When the monthly schedule's next-run date is computed, each step of the advancing loop re-reads and re-parses the stored schedule time from the data row. The time of day should carry forward from the current candidate run time instead. That removes the repeated parsing and keeps the time consistent with the value the loop started from.

In the monthly branch, the loop advances dtMonth by one month while dtSot is earlier than dtTarget. It rebuilds dtSot as the month start plus min(iEvery, days in that month) minus one days. Then it adds a time of day taken by calling DateTime.Parse on dr["sys_schedule_time"] on every pass. That means a string parse against the row for each month stepped over. It also couples the loop to the row's text format, when dtSot already holds the time we want to keep. Using dtSot.TimeOfDay takes the previous candidate's time, so the time stays fixed through every step.

The day clamping stays the same, so a day like the 31st still drops to the month's last day. This only matches the old output if dtSot's time already equals the parsed schedule time before the loop starts, which I should check in the setup code above the loop. The same pattern is in the other monthly calculation (dtRun with nDay), so I'm changing it the same way. A test should cover stepping over several months, including a short February, and confirm the time of day stays the same.